Every enemy ability hard-codes the same 0.2-second cross-fade into its attack animation. Tuning that blend for all enemies means editing many ability classes and risks missing one. There should be a single shared value that every ability uses, and behaviour should not change today.

Right now each ability's OnActivate calls _owner.AnimationComponent.CrossFade with a literal 0.2f. That includes Cave_Pack_Shred here, and the Brontosaurus, Desert, Arctic, Cave and DimensionalRift abilities. Some calls pass PlayMode.StopSameLayer or PlayMode.StopAll as a third argument. The number is the same everywhere, but nothing ties the copies together. I want one named constant that every ability shares. All of these classes derive from EnemyAbility_Active, so the constant probably belongs in that base class, and each call site can just refer to it. I'm not using a per-ability serialized field because no ability uses a different value, and a field would add inspector state that nothing needs. The constant must equal 0.2f so the blends look the same as before.

Each call keeps its existing PlayMode argument, and only the duration changes. The other lines in these methods are left as they are. That includes clip speed, the _currentTriggerDelay scaling by AbilitySpeed, and mixing-transform handling. Beyond the files listed, I still need to search the whole project for any remaining CrossFade calls that hard-code 0.2f. A check should confirm that an ability still cross-fades over 0.2 seconds and that no literal duration remains.